The test world can't exercise the nearby-chest features yet. It holds only a bare crafting station and three items. There are no chests, guard stones, buildable pieces with costs, fuelled or converting stations, or items that stack. The local player has no network view and no position, so nothing can be measured as near it. The crafting screen has no requirement slots, no player grid and no take-all or stack-all buttons. The game, zone system and chat singletons are also missing. Tests need all of this so they can place a player and chests in a scene and check crafting, building, refuelling and the container buttons against what is stored nearby.

Right now the world builder registers a crafting station with a Piece and a CraftingStation. It also registers three items, Stone, GreydwarfEye and Wishbone, each with only a `$item_` name, and it wires the Wishbone's finder status effect. `LocalPlayer` just creates a "Player" object with a Player component on it. Starting the world creates the ZNetScene and nothing more. That covers the portal and finder tests, but the nearby-storage code cares about other things. It needs containers within reach of the player, the resources a piece or station asks for, and the chest buttons on the inventory screen. None of these exist in the scene yet.

First, the items. I'm adding Wood, Resin, Coal, CopperOre, RawMeat and Barley, and I'm giving every item a max stack size of 50. The stacking rules in the helpers probably depend on a real stack limit, and a fixed number makes partial and full stacks predictable in tests. Then come the consumers. There is a chest (Piece plus Container) and a guard stone (Piece plus PrivateArea). There is a wood wall that costs 10 Wood. There is a fire pit burning Wood, a smelter fuelled by Coal that converts CopperOre, a cooking station for RawMeat, a fermenter for Barley and a shield generator fed Resin. Each of these points at a real ItemDrop, so I'll add a small local lookup by prefab name. It only works after the item loop has run.

Every one of these needs a ZNetView, and it has to be added before the game components. Their Awake probably fetches the view, and a component that wakes without one would likely break or behave differently. So I'll write one helper that takes a name and component types, adds the view first and then the types in the given order. That beats repeating AddComponent chains at each call site. Alongside it goes a generic Spawn that instantiates a registered prefab from ZNetScene at a position and returns the requested component. That way a test can place a chest at a chosen distance. It should also make the container Awake postfix attach ContainerExtend, which a test can assert.

The player needs the same care. I'll create the body inactive, set its position, and add the ZNetView before the Player. I'll set `m_playerID` and a player name from it, then activate the body. That way Player's Awake probably runs with the view and the identity already present. The position defaults to the origin and the ID defaults to 1001, so the existing callers don't change. A distinct ID lets a guard-stone test tell the owner apart from others.

On the crafting screen I'll add four requirement slots, each with a `res_amount` text, plus a player grid and the two container buttons. The buttons are 100 by 40, anchored bottom-left at y 60, with "Take all" at x 860 and "Stack all" at x 740. Each carries a Text label, a `gamepad_hint` UIGamePad and a UITooltip, which is probably what UI code would look up by name. When the world starts I'll also create Game, ZoneSystem and Chat objects, since the code under test probably reaches for those instances.

Tests should pin down several things. A spawned chest lands where asked and carries ContainerExtend. The player sits at the given position with its ID and name. Each station's fuel or conversion item resolves to the registered ItemDrop. The wall reports its 10-Wood requirement. The item round-trip through the package helpers preserves the stack and the custom data.